A couple of local variables in the catalog form have terse names that say little: the form opened to view a patient's EMR is called `pat`, and in the cancel-receipt path the operator id and current server time are held in `uid` and `dt`. The names suggest the wrong thing (`pat` looks like a patient record) and break from the prefixed style used elsewhere, such as `strInsert`. I want these locals given clear names in that style, so the cancel-log insert is easier to read and review. Behaviour must stay exactly the same.

In the view handler, when `m_strPatientId` is non-empty, the code creates a `frmCatalogEMRView`, calls `setPatientInfo` with the patient id, the visit id parsed from `txtVisitId`, and `txtName`, shows it modally, disposes it, then closes the current form. The local that holds this form is named `pat`, which reads like a patient object rather than a dialog. In the cancel-receipt branch, after the user confirms "确实要取消该患者的病历签收？", the code takes the trimmed operator from `EmrSysPubVar.getOperator()` into `uid` and the server time, formatted "yyyy-MM-dd HH:mm:ss", into `dt`. Both are then placed into the `MR_CANCEL_LOG` insert, next to values named in full such as `PAPER_MR_RECEIVER` and `MR_BACK_DATE_TIME`. With `dt` among several date columns passed through `ToDate`, it is easy to mix up which timestamp is which.

Nothing is broken. This is a readability fix. I'll rename `pat` to `frmView`, `uid` to `strOperator` and `dt` to `strNow`, following the existing `strInsert` / `strUpdate` / `strSQLArr` style. I'm leaving the upper-case locals read from `dr` alone. They mirror column names and read well enough, and changing them would widen the edit with no clear gain. I'm also leaving the SQL string building itself as it is, so the change stays a pure rename.

The main risk is missing a use. Every reference to each renamed local must change together: the four uses of the form variable, and the two places where `uid` and `dt` go into the insert. All of these sit within their own blocks. I still need to check the rest of the cancel branch, including the part that builds `strUpdate` and the other `strSQLArr` entries, in case `uid` or `dt` are used there too. The compiler will flag any leftover name. The one thing it would not catch is a new name that shadows a field, so I'll check that nothing else in scope is already called `strOperator`, `strNow` or `frmView`.

Testing should confirm behaviour is unchanged. Canceling a receipt should still write an `MR_CANCEL_LOG` row with the same patient id, visit id, current server time, and current operator in the same column positions as before. Opening the EMR view should still pass the same patient information and close the catalog form afterward.